In the ball-visual helpers, the boolean parameter is named `full`. That name doesn't say what it selects. In practice it picks the purple "master" variant over the red standard one, both for the ball material and for the generated inventory icon, where it also adds the pink eye stripes. Anyone reading or calling these helpers has to work out the meaning from the colours. The parameter name should state that it chooses the master variant, with no change in behaviour.

`ApplyBallVisual` and `BuildIcon` each take a `bool full`. `ApplyBallVisual` passes it straight to `MakeBallMaterial` for the material that every renderer shares. `BuildIcon` uses it in two places. It picks the body colour, purple (0.5, 0.2, 0.72) when true and red (0.85, 0.12, 0.12) otherwise. It also gates the stripe pass, which applies only for pixels with dy > 8 inside the r <= 25.5 disc. That purple, striped look is the master variant, so "full" misleads: it suggests a complete versus partial build rather than which ball type is drawn. I'm renaming the parameter to `master` in both methods and updating every use inside them.

The other option the code suggests is replacing the bool with an enum for the ball kind. That would touch every caller and `MakeBallMaterial`'s signature. A rename keeps the scope to these two methods. `MakeBallMaterial`'s own parameter name probably should be checked for consistency, but it isn't part of this change. Callers pass the value positionally, so they need no edits unless any use a named argument `full:`, which I still need to check across the project. Behaviour must stay identical. A test, if any, would check that `BuildIcon(true)` still yields the purple body with stripes and `BuildIcon(false)` the red body without them.